The VesparticularDetailsViewModel constructors, and many sibling view models, pass named arguments to the base view model constructor under inconsistent names like intitializeIsDirty, integrateEntityCompositions and checkRequired. These probably don't match the base signature, so the view models fail to build or behave unpredictably. Every view model should state new-versus-existing, dirty marking and validation the same way.

Both constructors call the base with three named arguments. The one that wraps a passed-in entity uses intitializeIsDirty: false and checkRequired: true. The one that creates a fresh VesparticularDetails uses integrateEntityCompositions: true and checkRequired: true. The same drift runs through the other generated view models in this and other namespaces, some with these same odd names and some with their own. Still, the intent is clear: say whether the entity is new, forward isStartMarkingDirty, and turn validation on. The base constructor probably names these parameters isNew, isStartMarkingDirty and validateOnPropertyChanged, but I need to confirm that against its signature.

I'll keep the meaning of each call rather than reinterpret it. The wrapped-entity constructor means an existing entity, so isNew is false. The freshly created entity means isNew is true. Validation stays on in both. I'm not adding overloads that accept the old names. That would hide the inconsistency instead of removing it, so every sibling view model gets the same treatment.

A test should build each constructor and check three things. An entity that is passed in is not treated as new. A created entity is treated as new. isStartMarkingDirty is honoured. Validation runs when a property changes.